Posting a comment on a news item redirects to whatever `returnUrl` the form sends. If that value points at another site, the app follows it. If the value is missing, the app has no sensible place to go. The wanted outcome is that both cases land on the news front page. The integration tests should check this. While there, the tests should also cover a few other unguarded paths: concurrent front-page loads render the same, the category list works without a query, anonymous users cannot add categories, and editing a news item that already has comments works.

Today the `News` POST action in the news controller takes `returnUrl` straight from the form and uses it after saving the comment. The existing integration test always sends a local path like "/News/News/{id}", so nothing checks what happens with an off-site or empty value. I am adding a guard at the top of the action. If `returnUrl` is null or empty, or `Url.IsLocalUrl` rejects it, it becomes `Url.Action("Index", "News")`. I prefer validating against local URLs over keeping a list of allowed paths. It covers every caller of the action with one rule, and the front page is the natural fallback.

The test needs to see the redirect target. The test `Browser` currently reduces any absolute Location header to `PathAndQuery`, so a redirect to another host would look like a local "/". I am changing it to strip only when the authority matches `Site.Authority` and to keep the original string otherwise. Now the assertion that `user.Location` equals "/" really means a local redirect. I am asserting two cases: a foreign absolute `returnUrl`, and a post with the field left out entirely. Both send a blank comment. That probably takes the invalid-model branch, so the check covers that path too, which is what I want since the guard runs before the `ModelState` check.

I am also using this pass to cover related gaps. Eight parallel anonymous `Browser` requests for the front page should all equal the first render. That should catch any shared state in rendering. `Category/CategoryList` posted with no query should still return entries with a "Link". An anonymous `Category/AddCategory` with the same empty name must not make the category appear in `GetCatArray`. In the edit test, the admin posts a comment before editing. That way the edit path runs against a news item that has comments, and the existing assertions about the redirect to "/News/News/{id}" and the new text still hold.

Other files move alongside this. The helper test gains a case for two anchors in one string going through `ReplaceA`. The account tests now expect salted password hashes that are not the plain MD5, with old MD5 hashes still validating, plus a role delete through a fresh context. Those need their own implementation work outside this test file.